The played-time total written to the save is too high when a run ends in death. Time already counted while the game was paused is added a second time on save. The saved play time should count each stretch of a run exactly once.

Save() and the cloud-write branch guarded by bIgnoreFurtherCloudReads both add DateTime.Now - timePlayStarted to timespanPlayedTime unconditionally, then reset timePlayStarted. When play is manually paused, ManualPauseTime probably folds the elapsed span into timespanPlayedTime already. So a save that lands while bTimespanManuallyPaused is set, which likely happens at death, counts the same interval again. The smallest fix is to skip the fold when that flag is set and still reset timePlayStarted in both places. That keeps the two write paths consistent. Resetting the paused flag or restructuring the pause bookkeeping would touch more code than needed.

I still need to check that resuming from a manual pause resets timePlayStarted. Otherwise time spent paused would leak in afterward. A test should start a run, wait about a second, then die on the FireWall. The saved GameServicesHandler timespan should be at least the wait and well under double the measured wall time.